The scroll-snap scripts for the trophy, avatar and bread-set carousels hold single-use temporaries: a stored content count used only to size the distance array, and a temporary Vector2 built and then assigned to panel.anchoredPosition. Tidy these away with no change in behaviour.

In ScrollRectSnapTrophy, setup stores contents.Length in a local only to size the distance array. The forceLerp branch and LerpToContent each build a Vector2 in a local and then assign it straight to panel.anchoredPosition. Those locals are used once and add nothing. The sibling scripts ScrollRectSnapAvatar and ScrollRectSnapBreadSetUI repeat the same pattern, and the avatar script also has a reset method with it, so I'll make the same edit in all of them. That keeps the carousels matching. Further files probably change the same way, and I still need to check them.

I'll inline each expression at its one use. It is evaluated in the same order and has the same value, so behaviour can't shift. panel.anchoredPosition.y is still read before the assignment, and minContentNumber is still set to 0 before the x value is computed. The Debug.Log and UpdateCharacterInfo calls stay where they are. A test only needs to confirm that the trophy and avatar carousels still land on the first slot after forceLerp, that they still lerp toward the nearest content, and that distance has one entry per child.